When a normal loading tip is shown with a timeout and, before that timeout runs out, another normal tip is shown without one, the first tip's timer still fires and hides the new tip. A later tip should stay visible until it is hidden on purpose.

ShowNormalTip with a duration shows normal_tip under UILoadingTipManager and hides it once the time is up. The existing test already checks that a 1-second tip is gone after 1.1 seconds. I expect the bug is that the pending auto-hide (probably a coroutine or an Invoke) is never cancelled when a newer normal tip replaces the timed one. It then turns off a tip it no longer owns. Clearing the pending hide on every call to show a normal tip is the right fix. Guarding with a check on the text would break when the same text is shown twice, so I am not doing that.

Two edge cases need the same handling. A new timed tip should replace the old deadline, not stack with it. Showing an untimed tip should drop the old deadline entirely. I still need to check whether other tip types or HIDE_ALL share that timer.

For the test, I show a timed tip for 1 second, wait 0.5, and show an untimed one. After a further 0.6 seconds, which is past the old deadline, normal_tip must still be on. The existing HIDE_ALL check follows and confirms the raycaster and the reticle come back.